Three paint-scene problems need fixing. The spray tool shares its "hint already heard" flag with the eraser, so a child who has heard the eraser hint never hears the spray hint. The small brush size paints thinner than the size the picker highlights. Panels set to slide in from the bottom edge never move at all. Each tool should have its own first-use hint, the small brush should match its picker selection, and bottom panels should slide up to show and back down to hide.

In GameButtons the spray branch checks and sets the "EraserTutorial" pref before it plays hp-46. The block that marks every hint as heard also sets "EraserTutorial" twice and never sets a spray key, so the spray hint is tied to the eraser one. I'll give spray its own "SprayTutorial" key in both places rather than reorder the checks, because a separate key lets each hint fire independently. One effect is that players who already heard the eraser hint will hear the spray hint once. That is the intended behaviour. The test's hints array has to list "SprayTutorial" too. Its helper marks every hint but the given ones as heard, so without the new key the spray hint would probably start talking unexpectedly in other tests.

For brush size, Button_SizeSmall calls SetSize(7) but then calls Select(10) on the size panel, so the stroke is thinner than the highlighted option. I'll make it SetSize(10) so the stroke matches the selection, and change the expected small width in the size test from 7 to 10. Medium and large stay at 17 and 25.

PanelAlign.UpdateMove has cases for left, right and top but no bottom case, so a bottom panel is never repositioned. I'll add a bottom case that mirrors left: x stays at Screen.width * 0.5, and y is Screen.height * deltaStep * _dir measured up from zero, positive when shown and negative when hidden. I'll also update the doc comment. The test sets All_Tools_Panel to bottom, shows it and checks the screen point (640, 144, 10), then hides it and checks (640, -216, 10).